The field definitions editor (envFields) does not work properly for screen panels. In the tree, a screen's panel, such as the MRP screen's panel 0, can fail to appear under its proper title. When it is picked, the field grid can also come up wrong under Mono. Users need to select a screen's panel and see its fields listed, with CODE among them, so they can edit them. A regression test should cover this.

The editor names a screen by its function's name, and the catalog upper-cases it. ProgramDefault compares FrmName against mixed-case names like "MCale", so the panel defaults probably never match. I normalise FrmName by looking it up among FunctionCatalog's FuncItem fields, ignoring case, and fall back to the name I was given. The tree shows panels by title, read alone under DisplayMode 1, which only the editor asks for. A defined panel with no title (def[1] empty but def[7] set) should take its main table's caption from Teigi. Clearing the grid's columns before each rebind is also needed: under Mono the combo columns stay in front of the regenerated ones, so the grid ends up in the wrong shape. That reset has to go in every place that rebinds fieldGrid.

The test opens FieldDefinitionForm through FormShow with envFields. It walks the whole tree recursively and looks for a node whose Tag is a TTblGNum with FieldConfig equal to fcPSeik and gnum 0. It asserts that the node exists, selects it, and then checks that the "Field" column of fieldGrid contains "CODE". That pins down both the case-insensitive lookup and the Mono column fix.